The configuration loader loops over the children of the "Campos" element using a one-letter variable, `a`. That makes the key/value reading hard to follow next to the rest of the code, which is moving to descriptive Portuguese names. I want the loop variable named for what it holds, each configuration field. Parsing behaviour must stay exactly the same: the same keys, the same fields set, and the same handling of odd input.

Today the loader takes the first "Campos" element and walks its child nodes with a variable called `a`. For each child it compares `FirstChild.InnerText` against "Processo", "SiteCode", "DealerCode" and "Caminho", and assigns `FirstChild.NextSibling.InnerText` to the matching field. A repeated key ends up with its last value. Unknown keys are skipped. A child with no inner node throws NullReferenceException, as the existing comment says. The name `a` tells the reader nothing. The other files are already replacing names like `l1`, `x` and `dt` with names such as `agendamentos`, `xreq` and `nomeArq`, so this loop should follow suit.

I'm renaming `a` to `campo` because each child is one configuration field. I'm not restructuring the if/else chain or adding null checks. That would change the documented behaviour, and this is meant to be a pure rename. The name is local to the foreach, so nothing outside it is affected. It is still worth a quick look that `campo` doesn't shadow any other identifier in the method. The existing tests, or a simple one that loads an XML file with all four keys, one key repeated and one unknown key, should give identical field values before and after the rename.